The trap trigger-type enum has no member for "no trigger" and none for "triggered when hit". Code that checks for these two cases therefore cannot build. Both are needed, with values that match how hit triggers are already flagged on monsters.

The enum lists the trap trigger kinds, including the after-get-hit timer at 5, the after-born timer at 6 and floor collision at 7. It has no neutral member and no plain on-hit member. Callers that compare against those two cases probably fail to compile; which callers they are still needs a look. Nothing in the project names their values. So I record the guesses in a file-header comment rather than leave them implicit. ETT_NULL gets 0 because no trap type uses 0, which also makes it the enum's default. ETT_ON_HIT gets 4 so it lines up with the get-hit bit that AIMonsterGetHitEnable tests as NS_AI.EnumMonsterTrigger.GetHit.

I don't reuse ENUM_START_TIMER_AFTER_GETHIT. That member starts a timer, which is a different meaning from a direct hit trigger. C# accepts duplicate enum values, so if some earlier member already holds 4 it would quietly become an alias. I need to check that. A test should confirm that default(EnmTriggerType) equals ETT_NULL, and that ETT_ON_HIT cast to int equals the GetHit value used in the bit test.